A location marker code written on a device whose locale uses a decimal comma, such as German, does not read back as the same location, because the parser expects invariant-culture numbers. Codes must round-trip with the same latitude, longitude and altitude whatever the device locale.

LLAMarker.ToString(true) builds the markup with string.Format and no format provider. The numbers therefore come out in the current culture. Its own doc comment says the parser reads invariant culture. Under de-DE, 47.5 is written as "47,5", so the code the device produces does not parse back to the same marker. The fix belongs on the writing side: pass CultureInfo.InvariantCulture to that string.Format call. Changing the parser to accept the current culture would break codes that move between devices with different locales. The doc comment should then say the numbers are written in invariant culture. The name is still not escaped, and that stays as it is.

The test switches the thread culture to de-DE and puts it back in a finally block. It writes a marker with fractional latitude, longitude and altitude, and checks that MarkerManager.TryTextIsSmartMarker succeeds. It then checks that the marker read back equals an LLAMarker with an empty name and the same numbers. That empty name reflects what equality is expected to compare, which probably needs a look.